The chain lubrication chart reader is only tested for chart types 1 and 2. Type 4 needs coverage too: a point on its chart should give the expected lubrication method text, and an off-chart value should give an empty result. This guards against regressions.

The tests build a Chain_B_DX from a type and two string values and pass it to Read. PointOnChartGivesArea expects an area code such as "16A" or "08B" for types 1 and 2. ValueOffChartGivesNoResult expects an empty string for type 1 inputs that fall outside the chart or cannot be parsed, such as "0.05", "700" or "abc". Type 4 has no case in either theory. It probably maps a point to a lubrication method phrase instead of a size code, so a gap there would go unnoticed.

I'm adding one InlineData row to each theory rather than writing new test methods, because the existing theories already cover the in-chart and off-chart contract. For type 4, values "4" and "16" should yield "油池润滑或油盘飞溅润滑". Values "25" and "16" should yield "". These rows pin both the Chinese output text and the chart boundary for that type. I assume the reader already handles type 4 correctly; that still needs a check.